TSCommon's path helpers are named and called inconsistently. Some callers use get_-prefixed names such as get_QuestionFolderPath, and others use property-style names. The long-sentence filling preview should call the question-folder helper by its new name, QuestionFolderPath, so the project builds and stays consistent.

The preview resolves mondaiFolderPath in two places through TSCommon.get_QuestionFolderPath. It passes the condition's install status, subject, book code, book version and a further argument. The TSCommon helpers are being renamed to drop the get_ prefix. The question-folder helper becomes QuestionFolderPath, the book-folder helper becomes BookFolderPath, and the WordPad and Word-application lookups lose the prefix too. Once the old name is gone, these two calls no longer compile. The fix is to point both at the new name with the same arguments in the same order, so the folder resolved should not change.

I am keeping the call shape as it is, not trying to reshape the arguments. Other callers of QuestionFolderPath, such as TSUseHistoryCtrl and TSTextDefinitionMiniTest, use the same five-argument form. Any remaining get_ callers elsewhere in the project still need a search. A test should confirm that the preview builds its card list from the same question folder as before.